Right after a purchase, a bill, a bill correction or cancellation, or a customer return, a transfer of stock to a branch still reads the old quantity of the item. It should see the new count straight away. Otherwise transfers reject stock that has just arrived, or allow stock that has just been sold.

Billing, purchasing and returns all update the item's level in data.StockQty in place. A transfer to a branch, however, checks quantities against a per-godown view, data.StockQtyAll, and probably reads its Main row from there. No one refreshes that row after a sale or purchase, so it stays as it was when the data was opened. Reloading the whole data after every save would be heavy. Making every service write both collections by hand would repeat the same code in many places. I'd rather have one helper, KeepBranchRow, called right after each place that mutates a StockLevel: the bill save, correct, cancel, both purchase paths, and returns. Items that get a new level row also need a row in the other view, and KeepBranchRow still has to be written to create it.

The test in StockTests follows on from an earlier transfer that left 10 of the case. It buys 3 cases, which makes 13, then bills 5, which leaves 8. A TransferToBranch of 10 should then fail with the exact message "Main has 8 of Back case, not 10." Other tests should assert that StockQtyAll matches StockQty after purchases, returns, corrections and cancellations. They should also check that freshly bought cases can be sent to a branch.